When a panel outline has rounded corners, the drawing comes out wrong. Filleted corners get an extra straight edge drawn through them. Some arcs bulge the wrong way. The offset edge lands on the wrong side of the path. The three-point arc fit is effectively never used. The optional A field on a point is not read from the input text in the expected cases. A fillet placed on a different vertex, for example at the top right rather than the bottom right, should draw as a single arc bulging outward from the corner. Operators rely on this preview to check the cut before sending it to the machine.

The panel drawing walks `PointArray` and adds a line or an arc to `Gpath` for each pair of points. In the main loop the last branch is a plain `else`. It draws a straight line from `PointArray[i-1]` to the current point even when the previous point carries a radius, so that previous point's arc also runs into that spot. The closing segment from `PointArray[e - 1]` back to the first point has the same gap: it is drawn whenever `PointArray[0].R == 0`, whatever the last point is. I'll add the condition that the previous point, or `e - 1` for the closing segment, has `R == 0`. That way only the arc's own geometry reaches a filleted vertex. This explains why moving the fillet to a different corner exposes stray ink that the bottom-right case happens to hide.

The arc direction check works by comparing the signed area of the chord triangle with the area formed by the arc's midpoint. That midpoint is wrong in two ways. `tanThetaA` and `deta_theta` are degrees but go straight into `Math.Cos`/`Math.Sin`, and the Y coordinate uses `x0` instead of `y0`. I'll convert to radians and use `y0`. After that check, when the sweep wraps, `tanThetaA = tanThetaB` runs unconditionally, though it only makes sense together with the `360 - deta_theta` flip under `deta_theta >= 269.0`. Both statements belong inside that condition. Otherwise the start angle moves even when the sweep was not reversed.

The circle-through-three-points helper has two degenerate branches with typos. In the `y2 ≈ y1` branch, `m` is negated when it should be the midpoint `(x2 + x3) / 2`. In the `y3 ≈ y2` branch, the perpendicular slope `q` uses `x3 - x1` where it should be `x2 - x1`, to match the `y2 - y1` denominator. The caller of `getArcA` passes `c` and `R` by value, so `R` stays 0 there. Then `epsilon` is always 1 and the 10% three-point arc path never runs. Passing both by `ref` fixes that, and I still need to confirm that `getArcA`'s declaration takes them by `ref` to match.

The three offset routines build `ptnew` perpendicular to the segment direction `c22`, using `+dis*sin` for X and `-dis*cos` for Y. That is the right-hand normal, and it places the offset on the wrong side for how these paths are traversed. Flipping both signs moves it to the left-hand normal. This is a simple sign swap rather than reversing point order, which would disturb the arc bookkeeping. All three copies need the same change so they stay consistent.

Parsing reads field 5 as `A` only when `datas.Length == 5`. But `datas` is the array of point records, not the fields of one record, so the check depends on how many points there are. The test should be the split length of `datas[J]` being greater than 5, which also avoids an index error on short records.

The test should render the existing bar shape with the radius moved from the `400,300` vertex to the `400,0` vertex. Per the test's comment, the fillet centred at (450,150) bulges up and to the right. The test should assert ink near (485,115), on the expected outward side of the arc, and no ink near (485,185), the side where a wrongly bent arc would land. The existing bottom-right assertions should keep passing. Closed outlines whose last point is filleted deserve a look too, since the closing-segment condition now decides that case.